Riding a vehicle currently changes nothing on the player. The vehicle's model never appears under the role, the player keeps walking speed, getting off does nothing, hiding or showing the vehicle only flips a flag, and asking for the vehicle's main object always returns nothing. The handbook's full vehicle preview is affected in the same way. Mounting should load the vehicle from the vehicle table, by its id or else by its item type, show its model under the role, and move the player at the table's speed. Getting off should remove the model and restore walking speed. Riders should still follow the owner's animation.

Today `LoadVehicleAsync` only checks that the id is non-zero and that `m_RoleAttr` is set. It then broadcasts SYNC_VEHICLE_PASSENGER_ANIMATION with the owner's stand or move state and finishes. `UnloadVehicleAsync` is an empty coroutine. `ShowVehicle` stores a bool. `GetVehicleMainGo` returns null. The doc comment says the art "comes from the asset side", but nothing here asks for it. So a mounted player never gets a model or a speed change, and the handbook preview, which goes through the same path, asks for nothing either.

I want loading to go through the vehicle table. The id I receive is not always a vehicle id: the previews name vehicles by item type. So I look it up with `GetVehicleInfoByID` first and fall back to `GetVehicleInfoByItemType`. From the info I take `m_nVehicleSpeed` for the motor and `m_strResourceName` for the model. For the model I use the effect loader rather than a separate asset path, because vehicle models live in the effect bundles. I run `LoadEffectSync` as an inner iterator inside my coroutine, then instantiate the source from `GetEffectSource` under `cachedTransform`. I keep the instance and its resource name in fields, so `GetVehicleMainGo` can return the instance and unloading knows what to release. The `m_bShowVehicle` flag goes away: `ShowVehicle` now really loads or unloads. For showing it starts `RevertVehicleAsync`, which I still need to confirm re-mounts whatever the role currently rides.

Unloading destroys the instance and calls `ReleaseEffect` with the stored name. It then clears both fields and calls `ChangeMoveSpeed(0)`, which probably means "back to the default walking speed"; I should check that in the motor. Every load starts by running the unload. That way switching vehicles never leaves a stale model or a leaked effect reference, and a vehicle id of 0, which finds no table row, just gets the player off. I also need to check two edge cases: `Destroy(null)` is harmless in Unity, but I should confirm `ReleaseEffect` tolerates an empty name, since unload now runs even when nothing was loaded. If the model source is missing, speed still changes and the broadcast still happens; only the instance is skipped, so missing art does not stop riding from working.

One behaviour change is deliberate. The passenger-animation broadcast now only fires when the table knows the vehicle, not for any non-zero id. I also read the motor through `MovementMotor` rather than the `m_MovementMotor` field, which I expect refers to the same component. The new code needs the `PrideLor.Client.Data`, `Data.Vehicle` and `Loader` namespaces.

Tests should pin down two things. First, when the main player is synced onto vehicle 1001 in a park, the effect loader is asked for the vehicle's model. The art is missing in the test environment, so the loader's "EffectLoader Load Error! AssetName : vehicle_1.pre" line in the console proves the request happened. The motor's walking speed should also become the table's 2.5, and syncing back to no vehicle should restore 1.5. Second, tapping the full button on a vehicle in the handbook's vehicle tab should produce that same load line.

The existing invite test can share a setup helper with the new speed test that loads the required tables, puts the player alone in a park, and gets them off the vehicle afterward. The console writer must always be restored in `finally`, so a failing assertion does not swallow later output.